MenuBrain has small bits of clutter: a throwaway local that only holds the 0.3 alpha for dimming the music and sound toggle icons, and casts that add nothing. Tidy these up without changing how the menu behaves, so the code is easier to read.

When music or sound is off, the setup code dims the toggle icon. It stores 0.3f in a local `o`, copies the material colour, sets its alpha from `o`, and writes it back. It does this once in the music else-branch and once in the sound if-block. The local only names the number, and the comment above already says what 0.3 means, so I assign 0.3f to `c.a` directly. In `updateEquipArrows`, `characterClass` is cast to int before 1 is subtracted for the `usableBy` index. That cast only helps if the field is not already an int. If it is an enum, dropping the cast breaks the array index, so I need to check its declared type first.

The save-slot time code passes `timeInt`, already an int, through a `(float)` cast before `Mathf.RoundToInt`. The int converts to float on its own, so I drop those casts as well, in all three slots. Keeping the same 0.3f value and the same index arithmetic means nothing should behave differently. A test, if any, only needs to check that a disabled toggle still shows alpha 0.3. It should also check that equip arrows still skip characters whose class cannot use the item.